The leaderboard enums in PVPSdk.Leaderboards carry duplicate alias members: WEEK for ThisWeek, EARTH and SOCIAL for World and Friends, and ForceAdd and Add for TotalScore and AddScore. Two names for one value is confusing. It also makes it unclear which name callers should use and invites inconsistent code. The aliases should go, leaving one canonical name per value. Every caller, including the ranking panel and the game server tests, needs to keep compiling and behaving exactly as before. The values sent to the server must not change.

RankingPanel sets its spatial field to SpatialDimension.EARTH in several places: the field initializer, the world toggle handler, and the setup path that also registers getLeaderboardListCallback. The friends branch sets SpatialDimension.SOCIAL, and _timeDimension starts as TimeDimension.WEEK. In the enum these are aliases of World, Friends and ThisWeek, so they map to the same numbers. Renaming them changes nothing at runtime. It only lets the aliases be deleted from the enum without breaking the build.

I could mark the aliases [Obsolete] and leave them for a while, but that keeps the ambiguity and the duplicate names the task wants gone. Removing them cleanly means updating every reference at once. The panel and the GameServerTests calls to OpLeaderboardGetList and OpLeaderboardSubmitScore need updating; the test's UpdateType.ForceAdd becomes TotalScore. Any other file still using EARTH, SOCIAL, WEEK, ForceAdd or Add will fail to compile, so I need to search the whole project. Serialized Unity data that stored these enums by integer value is unaffected, since the values are unchanged. Anything that serialized them by name, for example via ToString or JSON string enums, probably needs a check. With aliases present, ToString on a value could return either name.

The existing server tests already cover this. They request the World and Friends lists with ThisWeek and submit a TotalScore, then assert on ordering and membership. If they still pass after the rename, the mapping to the wire values is preserved. A successful compile of the whole solution confirms no stale alias references remain.